Starting a Talk task whose trigger parameter (Param1) is empty currently crashes with a FormatException. A task without a trigger should still run: it becomes the current task, and no guide or trigger is started. Talk tasks that have no location to guide to depend on this.

In TaskBusiness.TriggerBack, the call to WayGuideManangerN.Instance.Start is already guarded by TriggerID != string.Empty. The call to TriggerMnanager.Instance.AddTaskTrigger(Convert.ToInt32(TriggerID)) is outside that guard, so it runs unconditionally. With an empty id, Convert.ToInt32 throws FormatException, and the task never finishes starting. An empty Param1 on a Talk task probably reaches TriggerBack as that empty TriggerID.

I could pass a default id such as 0 to AddTaskTrigger. That would register a trigger nobody asked for. The cleaner fix is to move AddTaskTrigger inside the existing guard, so "no id" means no guide and no trigger. I'll also update the comment, which currently describes the throwing behaviour. Other callers of Convert.ToInt32 on task parameters may have the same problem and still need a look.

For the test, I'll enter the main city through LoginTests. Then I'll call DoTask with a TaskTableData whose Condition is "Talk" and whose Param1 is "". The test asserts that CurrentTask is that same table data instance. That pins down both that no exception escapes and that the task actually starts.